The coroutine that delays an action in the cat animation script has a name claiming it always waits two seconds. It never does: callers pass their own delay (0.9, 1.1 or 2.0 seconds), and its doc comment even has to warn readers that the name is wrong. Anyone reading a call site is misled about the timing. Please give it a name that says what it does, which is to wait for a given delay and then act, and tidy the summary comment to match. Button behaviour and timings must stay exactly as they are.

Right now `WaitFor2Seconds(string methodType, float waitTime)` yields `new WaitForSeconds(waitTime)` and then branches on `methodType`, for example "goToHome". Its summary comment says it waits waitTime, "not a fixed 2 s", and that an unmatched string only waits. Every caller in the button switch passes an explicit delay. "btnRoll" and "btnRollOnFoot" pass 0.9f with "playRollOff". "btnFlipMe" passes 2.0f with "playFlipping". The room buttons ("btnLibrary", "btnToilet", "btnPlaying", "btnGym", "btnHome") pass 1.1f with their goTo strings. Only one call site actually matches the name. The comment exists to apologise for it, which tells me the name is the problem.

I'll rename the coroutine to `ActAfterDelay`. That names both halves of what it does: it waits for the given delay, then acts on `methodType`. I considered keeping the name and only rewording the comment, but the call sites would still read as two-second waits, and readers see the call sites, not the comment. I also considered something like `WaitForSeconds`, but that would shadow Unity's `WaitForSeconds` type used inside the method and still hide that an action follows. Replacing the string dispatch with delegates or separate coroutines is a bigger redesign than this request, so I'll leave the dispatch alone. The summary drops the "not a fixed 2 s" caveat and keeps the note that an unmatched string only waits, since that behaviour doesn't change.

Every `StartCoroutine(WaitFor2Seconds(...))` in the switch has to switch to the new name, with the same string and delay arguments. The coroutine is started by passing the IEnumerator directly, not by name string, so the compiler will catch any call I miss. I still need to search the project for other references: a string-based `StartCoroutine("WaitFor2Seconds")` or a call from another script would not be caught. The method has no access modifier, so it is private to this class, which makes outside callers unlikely but worth confirming.

Behaviour should be identical, so no new logic needs testing. What I'll check in play mode is that each button still fires its follow-up after the same delay. Roll and roll-on-foot should trigger the roll-off after 0.9 s, flip-me should trigger the flip after 2.0 s, and each room button should swap rooms 1.1 s after the transition animation starts.